The remap text for roll numbers is built in one place and turned back into bytes for the download in another. Each of those places names the ISO-8859-1 encoding on its own, at five separate call sites. If one of them ever drifted to a different encoding, offsets of 0x80 and above would be silently corrupted in the downloaded data. I want the building side and the download side to be guaranteed to use the same one-character-per-byte encoding. That rule should be stated once, next to the remap string it applies to, so the pairing can't quietly break.

Right now GenerateRollCtrlStruct builds RollNumberRemapStr by appending Encoding.GetEncoding("iso-8859-1").GetString(byteLen) for each two-byte value. Those values are the case 2 length byte, the headOffset header and the per-entry running offsets. The download code calls GetBytes on the same string, again with a freshly looked-up "iso-8859-1". So five places each name the encoding by string. Only a comment beside the case 2 branch explains why ISO-8859-1 matters: it maps every byte 0x00–0xFF to one character and back, so a high offset byte like 0x80 survives the round trip. An encoding such as ASCII or UTF-8 would mangle it or change the length.

I'll add a public static readonly RemapEncoding on RollNumber, set to ISO-8859-1, and move the explanation onto it as a doc comment. Every GetString in the builder and both GetBytes calls in the download path then go through it. I prefer this to keeping the literal and adding cross-referencing comments, because the literal is exactly what lets the two sides diverge. A shared field makes any future change apply to both at once. Caching the instance also saves repeated lookups inside the loop, though that is minor. The comment beside the first GetBytes call in the download should say "the encoding RollNumber built it with" rather than naming ISO-8859-1 again.

Behaviour doesn't change, since it is the same encoding. The empty-string case still yields no bytes. A test should build a remap whose headOffset or running offsets push a byte to 0x80 or above. It should then check that RemapEncoding.GetBytes(RollNumberRemapStr) gives back exactly those bytes and that the byte count equals the character count for the header parts.